The popup singleton base class that the UI code relies on, which covers the waiting spinner, confirm dialogs, in-app dialogs and the friend leaderboard popup, now lives under the ABIPlugins namespace. The clan PvP user entry in the chat still refers to it through the old TordeFen namespace. Until that is fixed the project does not compile, so the challenge fallback message and the tap-on-avatar profile lookup are unusable. These call sites need to point at the new namespace so they work exactly as before.

In PvPClanUser, several paths reach popups through the fully qualified TordeFen.SingletonPopup<T>.Instance. One is the else-branch of the challenge action, which shows a DialogConfirm built from the user's name and the "clan_txt86" string. Another is ClickAvatar, which shows UIWating before asking DungRequestBehaviour.mProfileBehaviour for the profile. The two CallbackClickAvatar overloads hide UIWating. On success the hide callback also opens UIFriendLeaderboard with the converted user, the avatar sprite and the global and country ranks. Now that the base class sits in ABIPlugins, every one of these qualified names fails to resolve.

I'll change only the namespace qualifier and keep the explicit ABIPlugins.SingletonPopup<T> form. I won't switch to a using directive with bare names. Other files in this batch, such as UIClanAidItem, PopupExpandClan and PopupEditClan, follow the same qualified style. A short SingletonPopup name could also be ambiguous in a class that inherits from MonoBehaviour, if another type with that name is in scope, so staying qualified avoids that risk. UIRentGun, which derives from SingletonPopup, swaps its using directive as well. This file has no such directive to update, as far as these hunks go.

The arguments, the Hide overloads and callback shapes, and the request wiring all stay the same. Behaviour should therefore not change. After the sweep I'll search for any remaining TordeFen references across the project, since more files are being updated alongside this one. To check the result: the project compiles, and tapping an avatar shows the spinner. On success the leaderboard popup opens once the spinner hides, and on failure the spinner simply hides.